A query that combines two SELECTs with UNION or UNION ALL returns the wrong rows: the right-hand SELECT is parsed, but its rows do not end up in the result. Queries that merge rows from two tables, such as department ids taken from both employees and departments, come back incomplete. The wanted behaviour is standard SQL. UNION ALL returns every row from both sides, duplicates included. UNION without ALL returns each distinct value once. Chains of several UNIONs should behave the same way, and a test should cover both forms.

When a statement meets UNION, it builds the right-hand SELECT as its own GCEMKEMOBIAGMEPKMOEGJBFONMLELEGKFCAG, with itself as parent, and stores it in LFILNIMDFJHCAMNOKLBKMFCAPELPIGJBNMGH. A chain of unions therefore nests one statement per UNION. Nothing connects that partner's output to the parent's result table. The partner scans, but its rows go nowhere, so the result probably holds only the left side's rows.

The statement already has a row-receiver hook, IJKFPAEHINNDMIFNEBDHKNKHNPCLILECLAEA, that a scan calls for each row. I'll point the partner's hook at a new private method on the parent right after creating it. I could copy the partner's finished result table into the parent afterwards, but that means materialising the rows twice. Using the hook feeds the rows straight through during the scan. The method has to accept all three row shapes it can receive: a result column list, a table row buffer, or an ArrayList of values. For each column index it takes the value. If the value is a column object, it copies it into the result row. Otherwise it sets the row's Value directly. It then commits the row and returns true so the scan keeps going.

Chained unions are the awkward case. A middle statement is both a parent and a partner. If it wrote into its own result table, those rows would never reach the top. So when the statement's own receiver is set, the method forwards the row to it instead of appending. Each level then passes rows upward until they reach the outermost statement. I still need to check where UNION without ALL removes duplicates. This method appends every row, so the distinct step has to happen elsewhere, probably over the final result table.

The test should use data where the two forms give different answers. UNION ALL of Emp DeptIds with Salary > 150 and Dept ids below 3 should give exactly 1, 1, 2, 2 after sorting, which proves that duplicates across both sides survive. A plain UNION of all Emp DeptIds and all Dept ids should give 1, 2, 3, 9. This checks that duplicates are removed and that values found on only one side still appear. The table-variable test and the unknown-view error test leave this file. I need to confirm that they are covered somewhere else.